The shared code page list that printer setting forms offer is missing several tables the printers support: PC851 Greek, PC853 Turkish, the Thai tables (Thai42, Thai11, Thai13, Thai14, Thai16, Thai17, Thai18), and the two TCVN-3 Vietnamese tables. Users who need those pages cannot choose them. A printer that already reports one of them cannot show it either. The list needs these entries, in the right places, with the numbers the printer uses. This matters now that the TP582S and TP586 models are being supported.

Right now BasePrinter.CodeTables holds display names and CodeTableNumbers holds the matching numbers. The two arrays are paired by index, so the form finds a name with Array.IndexOf on the numbers. The numbers jump from 5 straight to 13, leaving out 11 and 12. They also stop at 19, leave out 20 through 26 and 30 through 31, and carry on at 32. So a printer reporting one of those values has no name to show, and the user cannot pick one. I'll put PC851 [Greek] and PC853 [Turkish] between PC865 and PC857 with numbers 11 and 12. The seven Thai tables take 20 through 26, and the two TCVN-3 tables take 30 and 31. They go right after PC858, before PC720.

Each name has to sit at the same index as its number. A slip would quietly link every later name to the wrong code, and that is the risk here. Adding entries in the same order to both arrays keeps them in step. Afterwards I'll check that both arrays have the same length. Any other code that picks from these arrays by position rather than by number probably needs a look. The TP582S form test reads back code page 16 and looks up its name through this mapping. It should also hold that each of the new numbers maps to the right name, and that writing a new page sends that exact byte.